The protocol adapter remote update service still refers to update-status values and error codes by names that no longer match the shared enum definitions the rest of the server is moving to. The code is out of step with the agreed vocabulary and probably no longer builds. Update the service so every status it records or returns, and every error code it raises, uses the current names. Update behaviour must stay exactly the same, so clients and logs see consistent, recognisable values across all services.

Today the remote update service tracks each adapter's progress in protocolAdapterIdUpdateStateMap using ProtocolAdapterUpdateStatus members named PermanentFailure, NotApplicable, UpdateNeeded, PreparationStart and UpdateStart, alongside UpToDate. It also raises UnavailableServiceException and InvalidArgumentException with RemoteUpdate-prefixed ErrorCode members when the installer package link, encryption key, Connect root certificate or file store certificate can't be obtained. The same kind of realignment is happening in other services, such as browser notification types, certificate component and type names, and archival status codes. So the enum definitions have probably been settled on a different set of member names, and this file has to follow.

The mapping is one-to-one, and I want to keep it that way. PermanentFailure becomes Failed everywhere it is checked or assigned: the early exit when an update has already failed, the attempt-limit branch, the infrastructure-not-ready branch, the permanent-failure branch that forcefully disconnects the PA, and both timeout branches. NotApplicable becomes Unknown in the two places the status getters fall through, either when protocolAdapterId is 0 or the version is empty, or when no version-based decision applies. UpdateNeeded becomes NeedsUpdate. PreparationStart becomes PreparingForUpdate, set when an update is requested. UpdateStart becomes InProgress, set when the PA confirms. UpToDate keeps its name. The four error codes move to their PaRemoteUpdateFailed… counterparts. One of them, PaRemoteUpdateFailedPortableFileStoreInstallerLinkInNotAvailable, reads oddly, but I use it exactly as the enum defines it rather than guess at a correction.

I could add the old names back to the enums as aliases with the same underlying values. I'm rejecting that. Two names on one value make ToString and any string-based serialization ambiguous, and the whole point is one vocabulary across services. A translation layer would be worse, because it would hide the mismatch rather than remove it.

The edge cases are about keeping behaviour identical. The preparation timeout must still trigger only from the preparing state, and the execution timeout only from the in-progress state. Both must still set the failed status and clear RemoteUpdateStartedTimestamp, so the same state isn't timed out again. On PA confirmation the timestamp is still reset, so the execution timeout counts from the confirmation. The attempt-count increment on request stays where it is. The early exit on an already-failed state must still return without trying again. If I mix up the pairing between preparation and execution states, the wrong timeout would apply, so I check each comparison against its timeout variable, portaPreparationTimeout or paExecutionTimeout.

Beyond this file, anything that compares against or stores these status values probably needs the same renames: the update-state class, API view models, and any front-end code that matches on status strings. If statuses are persisted or sent as strings, existing stored values under the old names may need a look. Callers or tests that catch these error codes need updating too.

Tests should pin down the state machine rather than the spelling. A request moves the state to PreparingForUpdate and increments the attempt count. Confirmation moves it to InProgress with a fresh timestamp. Each timeout moves it to Failed and clears the timestamp. Exceeding the attempt limit or an unready infrastructure yields Failed. A zero id or empty version reports Unknown, and an outdated version reports NeedsUpdate. Each missing prerequisite, the installer link, key, root certificate or file store certificate, should throw with its specific new error code.